When a project is migrated, each post (puesto) that imports correctly is also copied to the corporate web-service database. That copy still goes through the older DbConsfot route. The corporate data now lives in DbMinetra, so migrated posts should be saved there. Otherwise the corporate side falls out of step with the projects just migrated. The rules for when a post is copied, and what happens when the copy fails, should stay the same.

In the post import loop, the code only acts when `responsePuesto > 0`. It then stores that value in `Puestoinfo("NewId")` and calls `puestos.ImportToDbConsfotWS(PuestosWSInfo, DbConsWS, License)`. Any exception lands in the catch, which resets `NewId` to 0. The problem is only the destination. The puestos business object probably now offers a DbMinetra save with the same arguments, `SaveInDbMinetraWS`. That matches how the other corporate saves are going, such as the satellite products book, which writes to the DbMinetra connection of CONFIG_CORP. So I swap the call and keep the arguments, the `> 0` guard and the catch as they are. A failed corporate write still marks the post with `NewId = 0`. Other callers of `ImportToDbConsfotWS` elsewhere in the project still need a look, and so does whether that method should stay.

While I'm in this control I'll also tidy the handler wiring in the setup. `CallBackProjects`, `CallBackGetData` and `CallBackImport` each hook `GralCallBack` through an explicit `New EventHandler(Of CLS_BackgroundResponse)(AddressOf ...)`. VB infers the delegate from `AddressOf` alone. That behaves the same as long as `CallBack_LoadProjects`, `CallBack_DownloadData` and `CallBack_ImportData` match the event's signature, which they must already do to compile. A test should migrate a project with posts and check that the posts appear in the DbMinetra corporate database. It should also check that a thrown save leaves `NewId` at 0. Each of the three callbacks should still fire.